In the barrage designer preview, a bullet given an orbit with a start delay jumps off to a different spot when its circle begins, instead of circling from where it stands. Also, a pooled bullet that orbited before keeps orbiting after reuse when it should fly straight. Both should behave like fresh, undelayed bullets.

On the delayed path, when the orbit kicks in, startPoint is set to transform.position plus vc. The old comment already notes that the undelayed path subtracts vc, so the circle centre lands on the wrong side. At angle 0 the bullet should sit exactly where it stands, which means the centre has to be radius to the left: transform.position minus (radius, 0, 0). I use radius directly rather than copying the vc subtraction, because vc may not have been computed yet when the delayed path runs. In the reset block, rotateSpeed, radius and roteAngle are cleared, but _rotFlag and vc are not. A reused bullet therefore keeps its old rotation state and flies in a circle even when Init gets a null config.

BulletMove has the same two faults and gets the same fix, so the two stay in step. A test should delay an orbit with radius 1 and check that the bullet stays close to its spawn point just after the start. It should then reset that bullet, re-init it with speed 3 at 180 degrees and no config, and check that it travels straight left about 1.5 units in half a second.